The icon-loading code names its locals `png` and `ms2`. Those names describe neither their role nor their content: the file may not be a PNG, and `ms2` says nothing about why a second stream exists. They should read clearly for the next maintainer, with no change in behaviour.

Right now the method opens a file stream, builds a `Bitmap` into a local called `png`, and passes it to `iconFromBitmap` while the stream is still open. Further down, after the length is patched into `ms`, it copies the bytes into a fresh `MemoryStream` called `ms2` and builds the `Icon` from it. The comments already explain both choices: GDI+ may read the source lazily, and `ms` is left positioned at 18. The names are the weak part. `png` suggests a format check the code never makes, and `ms2` hides that this stream exists only to feed the `Icon`.

I'll rename them to `bitmap` and `iconStream`, matching the descriptive renames going into the sibling files in this library. I'm not touching the using scopes or the stream copy, because the comments justify them. This is a rename only, so no new test is needed, just a build and the existing icon-loading checks.